The cascade path of a match-3 level has no end-to-end test. A single swap that sets off a chain of falls and re-matches should raise the match combo, show the combo word popup on the word layer, and push the score bar far enough to light the first star. Without a test, a regression in any of these could go unnoticed.

The test class already has helpers: Play starts a level, Paint lays down a base board, Put places a tile at a row, column and colour, Tap builds a swap input, Until runs the game until a condition holds, and Stars counts lit stars under a UI path. I want a board where the swap at row 7, columns 3 and 4 starts a chain. The swap makes a vertical line of 1s in column 3. Its fall lines up 2s in row 6. That fall then lines up 1s in column 2. I keep the placements as a flat array of row, col, colour triples so the setup stays short, with a comment on the intended chain. Setting LM.data.star1 to 1 makes any score pass the first star threshold. That way the test checks that the bar and star react, and does not depend on exact score values.

Before the swap I assert that the bar fill and the lit stars are both zero. While the cascade runs, I track the peak of LM.gameData.matchCombo inside the Until predicate. The value can fall back to zero once play resumes, so I take the max, and the check for below zero only exists so the predicate can update it. I stop when GameState returns to PLAYING. Then I check that the combo reached at least 3 and that combo_word1(Clone) exists under wordRoot. The score bar probably animates, so I wait 1.5 seconds before checking that fillAmount is above zero, exactly one star is lit, and no errors were logged.